In the blacksmith_item button script, the helpers that fill the blacksmith info panel, the name label and the two material slots use throwaway names like temp, temp1, temp2, s1, s2, a1 and a2. To see what each one holds, you have to trace the switch statements and the call sites. The doc comment on the material-slot helper also refers to these cryptic names. I want these locals and parameters to have names that say what they are, with the comment updated to match, and with no change in behaviour. Anyone working on the blacksmith UI should be able to read these helpers at a glance.

There are three private helpers at the end of the class. display_info picks a description string based on the type code. Type 0 reads this_item.infomation. Type 1 reads this_armobject.infomation, and when blacksmith_tag is 3 it puts update_text and a newline before it. Type 2 reads this_accessory.infomation. The result goes into player_s.instance.black_smith_info.text. display_name has two switches over the same type code. The first chooses a gameobjects.ranks value, which defaults to white, and colours black_smith_name through rank_color.get_rank_color. The second chooses the display name from itemname or arm_name. display_update_arm_accessory sets up two slot GameObjects as accessory entries: tag 2, an opaque white image colour, the accessory taken from this_playerscript.accessorys, and its sprite. It then writes owned count over 1 into material1_num_text and material2_num_text.

None of this is broken. It is only hard to read. In display_name, the two variables temp1 and temp2 hold entirely different kinds of thing, a rank and a string, and the numbers in their names say nothing. In the third helper, s1/s2 and a1/a2 read as a matching pair, but one is a slot GameObject and the other is an index into the accessory array. The doc comment says "accessorys[a1]", so the comment is just as opaque as the signature. I'll rename these to info_text, name_rank, name_text, material1_slot, material2_slot, accessory1_id and accessory2_id. The material numbering follows the material1_num_text and material2_num_text fields the method already writes to, so each slot name lines up with its counter.

I'm limiting this to renames on purpose. The code invites bigger cleanups. The repeated GetComponent<blacksmith_item>() calls could be cached in a local. The two switches in display_name could be merged into one. The two slot blocks could go into a shared per-slot helper. Each of those changes the structure of the code, even if only slightly, and a reviewer would then have to check for behaviour changes. A pure rename can be checked by eye, which is the kind of change this task calls for. I'll also keep the existing spellings "infomation" and "accessorys", because they are field names defined elsewhere and renaming them would spread into other files.

Because these are locals and parameters of private methods, the renames cannot affect callers outside this class. C# call sites in this class pass arguments by position, so they compile unchanged, unless some caller happens to use named arguments such as a1:. I should run a quick search for that in the class before committing. Nothing outside the class can reach these methods.

The edge cases stay exactly as they are. If type is outside 0–2, display_info still writes null to the info text and display_name still uses the white colour and a null name. If both accessory ids are equal, both slots get the same accessory object and both counters show the same num. The rewritten comment should still say that, in words instead of through the old names. Also unchanged: the hard-coded required count of 1, and the fact that an out-of-range accessory id throws when indexing accessorys.

For testing, this is UI code tied to player_s.instance and Unity components, so the realistic check is a compile plus a manual pass through the blacksmith screen. Selecting an item, an arm (including one with tag 3, to see the upgrade text), and an accessory should fill the name, colour and info just as before. The material slots should show the same sprites and owned/1 counters, including the case where both materials are the same accessory. If an edit-mode test harness exists, it could assert that the text and colour values match for each type code.